Hotspot coordinates are stored as strings and parsed and formatted with the device's current culture. On a device whose locale uses a comma as the decimal separator, coordinates with a decimal point fail to parse or come out wrong, and positions we write may not read back on other devices. Hotspots need to save and load at the same place whatever the locale. When a hotspot is moved and re-saved, the saved coordinates must match its new position.

In `AddToHotSpotDict`, `float.Parse` is called on `world_position_x`, `world_position_y` and `world_position_z` with no format provider, so it uses the current culture. Under a comma-decimal locale a string such as "1.5" either throws or is read as a different number. The same parse pattern appears in the scene hotspot loaders. The item setup code also writes the strings with a plain `ToString()`, so the stored format depends on the locale too. The fix has to cover both reading and writing, or data written on one device will still break on another. I'm choosing `CultureInfo.InvariantCulture` on every parse and format call. Guessing the separator or replacing commas would fail on values that contain thousands separators and on mixed data, while a single fixed convention is predictable.

In the method that updates `dict[trans]` and then calls `ModelInfo.AddHotSpot`, I also write the new `world_position` back into the item's coordinate strings, using invariant formatting, before the call. Otherwise the request probably carries the old values. Null or malformed strings will still throw. A test should set the culture to something like de-DE, check that "1.5" parses to 1.5, and check that formatting a value and parsing it again gives the same value back.